AllianceRequestEventData is an empty wrapper around a raw JSON node. Anyone handling an alliance request event has to dig the "rqs" array out by hand. The event should come with its requests already parsed, and it should give an empty collection when the array is missing.

Right now AllianceRequestEventData just derives from BaseData and passes its JSONNode to the base constructor. It exposes nothing typed. The sibling event classes, such as the gift, history and alliance-list events, are moving to a common shape. They take a Server.SocketEventData, read one array through GetArray, and fill a readonly List of item objects. This class should match them, so it will build one AllianceRequestData per node in "rqs". I am keeping the list always non-null and returning early when the array is missing, the same as the gift and history events. ResourceHistoryCountEventData leaves its list null instead, but that would force null checks on callers.

The constructor signature changes, and BaseData and SimpleJson are no longer used here. Every place that builds this event from a JSONNode probably needs updating to pass the socket event data, and I need to check how those call sites are reached.

A test should confirm that a missing "rqs" gives an empty list, and that the order and count of the list follow the array.